When a signature contains embedded data and the user opens it, a warning about executable content appears only when the MIME type's default extension is exactly ".exe". Scripts, batch files, installers, shortcuts and other types that Windows runs open with no confirmation at all. The user should be asked to confirm before any runnable type is launched, whatever its letter case, so that nothing starts without a deliberate choice.

When the embedded data has a non-empty extension, the handler asks `WinExports.GetDefaultExtension(fullMime, fileSignedPath)` for the default extension and shows the "executable format" Yes/No message box only if the result equals ".exe". That comparison is exact and case-sensitive, so ".EXE" is skipped too, and ".bat", ".cmd", ".js", ".vbs", ".msi", ".ps1", ".lnk" and the rest fall straight through to opening. A longer chain of equality checks would still miss whatever else the machine treats as runnable. So I'll move the decision into a small private static predicate. It builds its list from the PATHEXT environment variable, which reflects local configuration, plus a fixed list of common runnable and script extensions. It then compares each entry trimmed and case-insensitively.

Edge cases: if PATHEXT is unset, concatenating null just leaves the fixed list, which is fine. Splitting on ';' can yield empty entries, but an empty or null extension returns false first, so those never match. I should confirm that the unqualified `isEmpty` resolves in this class the way `Utils.isEmpty` does at the call site. The message text and the rest of the open flow stay as they are. A test should check that ".bat", ".JS", ".exe" and ".EXE" trigger the prompt, that ".pdf" and ".txt" do not, and that null or empty input returns false.